The game session object only holds main-menu state today. Once a level is started from the menu, nothing keeps track of the game being played. Nothing records which level or mode is running, how far the truck has gone, or the counters for dodges, horns and near misses. There is also no single place to pause, resume or end the game.

When MainLevel loads, the player's chosen car should appear in it with its colour, health and abilities. Running out of fuel or health should end the game once. The reason should show on screen, the records and distance should be kept, and the main menu should come back.

Right now GameManager is a persistent singleton. It survives scene loads through DontDestroyOnLoad, and it only carries things the main menu needs: which panel to open, the target upgrade, and the car kind to list. The level selector sets GameMode and CareerModeLevelIndex, and probably wants to set a season number, a level number and the story progress too. Gameplay code like the fuel manager, obstacles and the HUD pause button has nowhere shared to report an ending or read a counter from. So a game in MainLevel can't finish cleanly or leave a record behind.

I'll put the per-game state on GameManager itself, not on a separate in-scene controller. It already outlives the scene, and that matters because the end-of-game coroutine has to keep running while MainMenu loads. The menu also has to be able to read CurrentLevelProgress and the level numbers it set before MainLevel opened. I'll subscribe to SceneManager.sceneLoaded in Awake. On a MainLevel load I reset every counter, clear GameEnded, and set timeScale back to 1. A previous game may have ended paused, and a leftover timeScale of 0 would freeze the new one.

Setting up the car is the delicate part. The truck's PlayerCar in the scene drives, while the selected car's prefab has its own PlayerCar that paints it in the garage. I'll instantiate that prefab under the truck's Body and take over its BodyRenderer. Then I destroy the prefab's PlayerCar component so only one remains. After that I apply the selected colour, the abilities from Utilities.GetAllCarAbilitiesAmounts and ForbiddenCapacityCount. Health starts at the car's MaxHealth, and I'll remember the starting z. DistanceTraveled comes from z travel divided by 1000, so it's in kilometres. I take the max with the previous value so a truck pushed backwards can't lose distance, and it stops counting once the game has ended.

Ending has to happen exactly once. Health can hit zero while fuel runs out in the same stretch, and the CurrentHealth setter triggers a wreck whenever health is at or below zero while the game has not yet ended. So EndGame returns early if GameEnded is already set. Otherwise it raises OnGameEnded, plays the game-over sound only for a lost game, and updates distance, dodge, horn and near-miss records. Special levels write to their own record set. It saves the profile and adds the distance to the car's total. The result coroutine uses WaitForSecondsRealtime so it still counts down if something paused time. It restores timeScale to 1 before loading MainMenu. A StoryLevelStatus overload lets story-level checks end a game as passed or failed, and a passed result shows the info line in the identity style rather than the bad one. I'll also add the localized title helpers for the reason, the level and the mode, because the HUD and the tests compare against that text. Pause and Resume set timeScale and toggle the in-game sound objects when an InGameSoundManager exists.

Other code still needs a look. The fuel manager, the obstacle hits and the HUD pause/resume buttons should call into this. The wanted-level and dodge-truck callers should also use OnWantedLevelChanged and OnDodgeTruck. The level selector has to set CurrentLevelNumber and CurrentLevelProgress, and leave the progress null for endless mode.

Tests should pin down these behaviours:
- An endless game on manual gas moves the truck and keeps the fuel in range.
- Pausing holds timeScale at 0 and the truck in place, and resuming moves it on.
- Emptying the tank sets GameEnded and shows the run-out-of-fuel title in the HUD info label, then returns to MainMenu.
- Hitting obstacles until health is gone wrecks the truck and keeps the distance record.
- Starting level one from the selector leaves CurrentLevelNumber at 1 with the matching progress.
- Endless mode leaves the progress null.